On the payment detail screen, switching to the coupon or voucher payment type sometimes leaves the coupon/voucher number field and its separator hidden. This happens when the previously selected payment type had hidden them. Cashiers then cannot enter the coupon or voucher number. These modes should always show that field.

The coupon and voucher branches each set the layout for their mode. They hide separator7, enable fldApprovalDateTime, and relabel fldCardOrBankOrVoucherName, fldCardOrChequeOrVoucherNo and fldApprovalDateTime with localized coupon or voucher texts. Neither branch sets the visibility of fldCardOrChequeOrVoucherNo or separator6. Whatever state an earlier mode left behind carries over. If some other payment type hid the number field, coupon and voucher inherit it hidden. I'd guess that branch sits elsewhere in this method and still needs a check.

The fix is to set fldCardOrChequeOrVoucherNo.Visible and separator6.Visible to true explicitly in both branches, next to the existing enable and label setup. I'm not adding a shared reset at the top because each branch already states its own layout, and this keeps the pattern consistent. A test should select the mode that hides the number field, then switch to coupon and to voucher. It should confirm the field and separator6 are visible and carry the coupon or voucher labels.